The level-setup code in DirectorsSetup uses cryptic two- and three-letter local names for the objects it builds. There is `bd` and `bdn` for the six boundary walls, and `bo` and `bn` for the blocks read from the level data. Anyone reading or changing this code has to work out from context what each abbreviation means and which of each pair is the GameObject and which is the Entity. I want these locals to have descriptive names, so the setup logic reads clearly and is easier to maintain. Behaviour, naming of scene objects, positions and components must stay exactly as they are.

The setup routine builds the level in two places. Inside the "Level Boundaries" block it creates six thin cubes, one for each face of the play area. Each gets a name such as "BoundaryXPlus", a position and scale computed from `sizeValue`, an `Entity` component, and a `BoundaryComponent` whose `direction` is set. It also gets the boundaries material loaded from Resources and is added to `entityPool`. The loop further down reads each cell's value from `levelArray`. For non-zero values it creates a cube tagged and named "Block" at (x, y, z), attaches `Entity` and `BlockComponent`, copies the value, and sets `moveable` to false when the value is 6.

The problem is readability, not behaviour. The GameObject locals are `bd` and `bo`, and the Entity locals are `bdn` and `bn`. Nothing in those names says that one is the scene object and the other is the component handed to `entityPool.Add`. The pairs also differ by only one letter, so it is easy to mix them up when editing. Short names might be tolerable in a three-line helper, but here `bd` and `bdn` are each reused across six near-identical stanzas.

I will rename them to `boundary`/`boundaryEntity` and `block`/`blockEntity`. The pattern "thing" plus "thingEntity" makes the relationship obvious. The two blocks of code have separate scopes, so nothing clashes. I will rename by hand rather than through a global find, because `bd` and `bo` are short enough to match inside other identifiers. Within each scope I will keep the declaration-then-assignment layout and the reuse of one variable across the six walls. That keeps this change purely cosmetic and easy to review.

The code also suggests a deeper refactor. The six boundary stanzas differ only in name, position, scale and direction, so a helper taking those four parameters would collapse them. The repeated `GetComponent<BoundaryComponent>()` after `AddComponent` could also use the return value directly, and so could the repeated `GetComponent<BlockComponent>()`. I am deliberately not doing either here. Each would change the shape of the code and mix a structural edit into what should be a trivially verifiable rename. That can come as a separate step once the names are clear.

None of this should alter runtime behaviour. Scene object names ("BoundaryXPlus", "Block", and so on), the "Block" tag, the material path, the position and scale expressions, and the value-6 check all stay byte-for-byte identical. Other code that finds objects by name or tag is unaffected. The renamed identifiers are method locals, so no other file can reference them and nothing outside this method needs to change. I will still check that no other partial of `DirectorsSetup` declares a field named `boundary` or `block` that a new local would now shadow. I will also check that the explanatory comments still read correctly: the one about 0.01-thick walls and the ones about value 0 and value 6.

For verification, a play-mode test should load a known level and confirm that the scene contains exactly six boundary objects, each with the expected name, position, scale and `BoundaryComponent.direction`. It should also confirm that one "Block"-tagged object exists per non-zero cell, with matching `BlockComponent.value`, and that `moveable` is false only where the value is 6. Every one of these entities should be registered in `entityPool`. If such a test passes before and after the rename, the change is confirmed to be behaviour-neutral.